The print library needs to build against a newer iTextSharp release. That release drops the old color type and uses typed dictionaries for chunk attributes, so this file no longer compiles. PDF output, including the gray debug overlay text and the no-split chunk handling, must behave exactly as it does today.

This file still relies on two parts of the old iTextSharp API. The debug overlay sets its fill with iTextSharp.text.Color built from PrintOverride.OverrideDebugColor(Gray). In the chunk-splitting loop, when chk.Attributes is null it gets a non-generic System.Collections.Hashtable before the "NoSplit" flag is added. In the newer library the color type is BaseColor. Chunk.Attributes also looks like a typed string-to-object dictionary now, so assigning a Hashtable won't compile. The fix is to construct BaseColor from the same System.Drawing.Color, and to assign a System.util.NullValueDictionary<string, object> as the library's own dictionary type, matching the sibling files.

I keep the ContainsKey check ahead of Add, because the other file notes that a repeat Add would throw a duplicate-key error. The same renames, such as PageSize.Letter, Chunk.Newline and BaseColor.White, probably still need a look across the rest of the project. A test should check that the debug text still renders gray under the override, and that chunks still get the split character without duplicate-key exceptions when their attributes start out null.